When I have unsaved changes in a new, never-saved collection and I answer Yes to "Save Changes?" on New or Exit, then cancel the Save As dialog, the program still carries on. Nothing is saved, yet it clears the collection or closes the window, and my work is lost. Cancelling the save should leave the window and the collection as they were.

Right now OnNewCollection calls onSaveColleciton on Yes and then clears the collection no matter what. The Exit path and the closing handler do the same: only the Cancel answer stops them. onSaveColleciton on a new collection probably goes through Save As, and if the user cancels that dialog, nothing gets written. The caller has no way to know the save failed. Changed stays true in that case, so I can use it as the signal. After calling onSaveColleciton on Yes, if Changed is still set, I return or set e.Cancel. That keeps the save method's signature as it is. In Save As, I also move the assignment of Program.LibraryFileName so it happens after the file write succeeds. Then a failed write doesn't leave the name pointing at a file that was never written.

The test needs a test-helper way to cancel the next file dialog. It starts with no file, adds one book, and sets Changed. Then, for both OnNewCollection and OnExit, it answers Yes, cancels the file dialog, and checks that the window is still visible and the single book is still there. It resets Changed before disposing so that teardown doesn't prompt. After that, the existing save-and-exit scenario runs on a fresh window.